Several source files in the security wizard and ACF business logic carry using directives for namespaces they no longer reference. These show up as warnings, clutter the headers, and suggest dependencies that don't exist. They should be cleaned out, and nothing else should change.

This file in the DynamicCertificate ViewModel namespace imports the DynamicCertificate Adapters and View.PropertyAdapter namespaces. As far as I can tell, nothing in the file resolves against either of them anymore. The only types it seems to use come from System.Collections.Generic, the DataBinding basics, and the BrowsableGrid BrowsableData and its Factory namespaces. Those imports stay. The two stale ones probably remain from earlier refactoring that moved adapter logic elsewhere.

Deleting the directives is safer than touching the code, because imports change no behavior. The one risk is an extension method or an ambiguous type name that quietly binds through one of them. So the check is a clean build with no new errors and no different overload resolution. The same cleanup applies to the other files that share the pattern, such as the SysLog ViewModel, the SecurityWizard plugin views and factories, and the command target. No test asserts anything here beyond compiling and the existing suite still passing.